When a frame arrives after a stray byte in the receive buffer, the meter's reading is dropped. The trailer check looks in the wrong place. A frame that starts anywhere in the buffer should still be accepted and shown, so the live resistance readings and the finish message appear.

The parser scans RxData with an index i and reads the frame's length byte at RxData[i+2]. The trailer check, though, indexes RxData[3 + RxData[i+2] - 2] and RxData[3 + RxData[i+2] - 1] with no i. That only works when the frame starts at offset 0. With any leading junk, the two bytes compared against rssi (21, high byte first) come from the wrong spot, the check fails, and the 0x80 handshake reply with its three values and units is never decoded.

The fix is to offset both trailer indexes by i so they land on the frame's own last two bytes. I'll reword the comment to say this. It is a narrower fix than changing how frames are located, and the rest of the decoding already uses i-relative positions. Bounds with a short buffer probably still need a look. A test should prepend a stray 0x00 to a valid reading and assert that the three readings and "Test is finished" are shown.